The analytics events sent when a player finishes the level where current_level is 9 say "day 9". Players see that level as day 10, so the dashboards and funnel reports are off by one. Both events, the general one and the city 1 one, should name day 10 so they match what players see.

In GameOverController, two analytics blocks fire when GamePublic.current_level == 9. One also requires current_city == 1. They send the custom events "Finish day 9 Level 1" and "Finish day 9" through UnityAnalytics.CustomEvent, each with a potions payload of 1. The level index is probably zero-based, so index 9 is the tenth day the player sees, and the label lags by one. I'll fix the strings and leave the conditions on current_level alone. Changing the check to 10 would move the event to a different level, which is the wrong fix. I'll keep the payload unchanged.

Renaming the events splits the history: old data stays under the "day 9" names and new data goes under "day 10". Anyone reading reports should know that. Other "Finish day N" labels elsewhere probably carry the same off-by-one and still need a look. A test should pin down that finishing index 9 sends the day 10 names.